Some source files in the room reservation WPF project carry leftover clutter. They have using directives nobody uses, such as System.Windows.Markup, Microsoft.Win32, System.Windows.Ink and System.Windows.Media.Animation, and a connection setting gets a redundant string conversion. The files should be tidied so they read cleanly and trigger no needless warnings, with behaviour unchanged.

In this file the constructor that stores CompanyID opens an OleDbConnection built from Properties.Settings.Default.AccessConnectionString.ToString(). A connection-string setting is probably typed as string already, so the ToString() call does nothing. If the setting were ever null, the extra call would throw a NullReferenceException before the constructor is reached, rather than letting OleDbConnection handle an empty string. I'll check the setting's type before dropping the call. The file also imports System.Windows.Markup and Microsoft.Win32, which nothing here appears to use. A sibling file imports System.Windows.Ink and System.Windows.Media.Animation in the same way.

I'm only removing what is dead and leaving the logic alone. That keeps the change a pure cleanup and not a refactor of the data-access code. After removing the usings, the project still needs to build, which confirms nothing depended on those namespaces. No new test is needed. Existing reservation loading and display should still behave the same.